When a condition names a variable that doesn't exist, the script error report names the wrong thing. It shows the left-hand text, even when the missing variable is on the right. Authors need the report to name the variable that is actually missing so they can fix their scripts.

In this comparison command, each side is resolved through SceneCommand.script.FindVariable. If the lookup for leftVariable returns null, the code calls Game.mainScene.ReportError with this.leftText. The right-side branch was evidently copied from it, because it also reports this.leftText. So a missing right-hand variable produces a message about the left operand, which may be a perfectly valid variable or a literal. Even on the left side, leftText is probably not the same as the name that failed the lookup.

The fix is to report the name that was actually passed to FindVariable: leftVariable in the left branch and rightVariable in the right. The flow stays the same: report, then return CommandResult.Next. A test could run a condition whose right operand is undefined and check that the logged error mentions that right-hand name, not the left one.